When an operation is launched, the "exclude SDI/Tmax" choice is not honoured everywhere. The synchronous launch considers only the profile's escludi_sdi_tmax and ignores the option chosen on the launch form. The asynchronous launch always turns exclusion off. Both paths should exclude SDI/Tmax when either the launch form or the profile asks for it, so that results do not depend on which path runs.

Today the synchronous path passes only pProfilo.escludi_sdi_tmax to the download call, so a user who ticks the exclusion on the launch form gets no effect. The asynchronous path is worse. It sets gestore.escludiSDITMax to false outright, and its own comment admits that only the synchronous path passes the profile value. The two paths therefore disagree, and neither respects parametriLancioAggiuntivi.EscludiSDITmax. I want a single rule, the form flag OR the profile flag, evaluated the same way in both places.

I could let the form value override the profile, but that would let an unticked form silently re-enable something the profile excludes. OR-ing the two keeps the profile as a floor and lets the form add exclusion per launch. The async path sets a field on gestore rather than passing an argument, so I assign the same expression there and update the comment to match. I still need to check that EscludiSDITmax exists on the launch parameters type and defaults to false. A test should cover all four combinations on both paths: exclusion should be on whenever either flag is set and off only when both are clear.